When I leave edit mode in the direct delivery list and enter it again, the items I picked last time are still counted as selected, but nothing on screen marks them. Leaving edit mode should start fresh with no selection. While in edit mode, every selected row should show its highlight and a ticked checkbox, including rows that were redrawn.

The activity's CancelEditMode restores the burger icon and hides the action buttons. Its comment says plainly that the selected items list is not cleared, so earlier selections stay in SelectedItems. The adapter's CancelEditMode only sets IsInEditMode to false and calls NotifyDataSetChanged. Any later action therefore works on stale items the user can no longer see. GetView also ignores selectedItems when it inflates a row. It sets the checkbox visibility from IsInEditMode but never sets the highlight or the checked state, so a selected row that gets rebuilt looks unselected.

I clear selectedItems in the adapter's CancelEditMode, before NotifyDataSetChanged. That way every exit from edit mode resets the list, not just the activity's path, and I update the activity's doc comment to say the adapter does this. In GetView, when selectedItems contains the delivery, I set the #BFE4F3 background and tick the checkbox. A test should check two things: after a cancel, SelectedItems is empty, and a selected row still shows as selected after the list is redrawn.